The rookie guide's steps listen for "guide_soldier_out" and "guide_occupy_tower" in the opposite order from the one wanted. Today the step after the first tip moves on with "guide_soldier_out" and the next one with "guide_occupy_tower". The wanted order is the reverse: "guide_occupy_tower" brings up the second tip on the right, with only the tower touchable, and "guide_soldier_out" leads to the last tip on the left. Otherwise a player on the rookie map can stall before the last tip, and the scripted debug player cannot finish the guide and give up.

Today the guide tests fire "guide_soldier_out" right after the first tip. They expect Intro2 on the right, with building 4 touchable and building 1 masked. Then they fire "guide_occupy_tower" and expect Intro3 on the left after about 1.6 seconds. The same order runs through the rest of the suite: the chaining test, where events for a step that isn't running are ignored; the mask test, where "mask_skin_L" is gone after the second event; and the test that hides and then reshows the panel's game object. Those tests pin down the sequence the guide's step chain waits for. The sequence is being flipped so the tip that points at the tower answers the tower being taken, and the closing tip answers the soldiers going out.

I am keeping what each step shows and only swapping which event moves it on. In the main walkthrough, "guide_occupy_tower" now gives Intro2 on the right. The tower still answers a touch and the camp does not. Then "guide_soldier_out" gives Intro3 on the left after the same 1.6-second wait, with the hand back at zero. Wherever the tests fire these two events, the order swaps. In the chaining test, the early, out-of-order event before "guide_enter_field" becomes "guide_occupy_tower". The event that must be ignored while the first step runs becomes "guide_soldier_out". That keeps the point of the test: only the running step's own event moves the chain forward. The mask test and the visibility test swap in the same way, and their checks on the masks, the tip text and activeSelf stay as they are.

The guide's step data or wiring has to change with this. I still need to check where the steps name their trigger events, and that the places raising these two events fire them in the order the tests now use. The debug Player also needs to follow the guide. At step 4, once its squads are gone and the guide panel is up, it should wait for "p_left_guide" to appear. Then it sends OnMouseUp to "SceneBg" so the guide ends, and only after that presses give up. Off the rookie map there is no panel, so it goes on as before.

The tests should pin down a few things. Each step reacts only to its own event, and the earlier step's event is ignored. The right tip and the touch mask show up after "guide_occupy_tower". The left Intro3 tip shows up only after "guide_soldier_out" and the 1.6-second delay.